The ExportTests console tests can interfere with one another. An inbound-message counter carries over from an earlier test or run, so the next test starts with stale state and may behave differently depending on test order. Each test should start, and finish, with that counter cleared.

The test shows the form, points Gs_CFG_Target_Port at the fake server's port, calls f.Connect_2_Console, then pumps until Gb_Connected is true, Gs_Cal_String is non-empty, no busy message is active and Gi_Console_Mode equals 1. The Finally block already resets a long run of globals: calibration string, version, facilitator state, connection flags, busy-message state, console mode and the pre-leak-test checkbox. i_Inbound_Counter is not among them. It is probably shared state that the inbound message handling advances, so a previous connection leaves it non-zero and the next handshake starts out of step.

I will zero i_Inbound_Counter right before Connect_2_Console, so this run starts clean whatever happened before. I will also add it to the Finally reset line so later tests are not affected by this one. Setting it in both places covers a first run after some other test and an abort partway through. I still need to check whether other test classes reset the same global. A good test runs the scenario twice in a row and checks that the second run reaches console mode 1 just as the first does.